The cursor and selection drawing helpers in the tile skin base class use confusing local variable names. In render_cursor, the value used as the tick's inset from the tile edge is called an "x" offset and the tick length is called a "y" offset, even though both apply to horizontal and vertical ticks alike. The selection helper calls its inset "cursor". This misleads anyone reading or changing the rendering code. The names should describe what each value means. Drawing output must not change.

Right now render_cursor computes tile_size/4 into ofs_cursor_x and tile_size/6 into ofs_cursor_y, then draws four 2-pixel rectangles. The horizontal ticks start ofs_cursor_x in from the left edge and end ofs_cursor_x in from the right edge, with width ofs_cursor_y. The vertical ticks use the same two values along the y axis. So the _x/_y suffixes are wrong: the first value is the tick's inset from the edge and the second is its length, on both axes. The comment above the method already says this ("each tile_size/6 long, starting tile_size/4 in from the edge"), so the names don't match it. In the private render_selected, tile_size/6 is stored as "cursor", but it is just how far the ellipse's bounding rectangle is shrunk on each side.

I'm renaming them to ofs_tick and len_tick, and to ofs in render_selected. I'm leaving the expressions and the ofs_x/ofs_y centre values alone, because those names are accurate, and rewriting the arithmetic would add risk and give no benefit. I could also turn the fractions into shared named constants. But the two methods only share the /6 by coincidence of meaning, so I'll keep them as locals.

These are all locals in private methods, so nothing else needs to change. Behaviour must stay exactly the same, including the integer-division rounding. A pixel comparison of a cursor and a selection rendered at a few tile sizes, before and after, would confirm that. Small sizes are worth including, where tile_size/6 or tile_size/4 rounds to zero or one.